The dashboard settings pages look up their captions, check-box labels, tooltips and page titles through several different localization calls. This page uses two: Translator.smethod_0 and Localizer.smethod_0. Other dashboard pages use Localizer.GetString or a category-name localizer. Because of this, one label such as "&Automatically show data" can go through different lookup paths on different pages, and nobody can tell at a glance which strings are translated, or how. Every dashboard page should get its text through the one common translation entry point, with the same keys, so that the pages stay consistent and are easier to maintain.

Right now this page builds two check options in the language-loading method. It calls Translator.smethod_0 for the "Process Information" category and for each label and tooltip. In SetPageFromObject it registers three bulk-edit overrides with method_1. The configuration label comes from Localizer.smethod_0, and the two process labels come from Translator.smethod_0. Each label has StripAccelerator applied. GetTitle returns Localizer.smethod_0("Dashboard"). So one file relies on two lookup helpers, and what sets them apart is unclear. The sibling pages have the same mix: some use GetString, one uses a separate category-name localizer, and one uses a Painting-namespace localizer.

I'll route every one of these calls through Localizer.Translate, keeping the key strings exactly as they are. I'm not writing a thin wrapper around each old helper. The aim is one lookup, and the other dashboard pages are moving to Translate in the same effort. I leave the override ids, their property names, the boolean flags and the StripAccelerator calls alone. The comment here says the ids are matched in OnOverrideCheckedChanged and UpdateControlStates, so changing them would break that matching.

The edge case is whether Translate finds translations for keys that used to go through Translator, such as "Process Information" and "&Show only matching processes". If those keys are missing from the resources Translate reads, the UI falls back to English, or whatever Translate returns for an unknown key; that still needs a look. I also need to confirm that the unqualified Localizer here resolves to the intended class, since other pages qualify it with global::Resources. A test should check that each caption and the title equal Translate's output for the same key, and that the override labels still come out with their accelerators stripped.